Creating a blank admin database from the template currently goes wrong. The QuestionnaireSurveys table is not among the admin tables carried over. Binary (OLE object) columns do not come through table creation correctly. The blank template database should keep its plan templates and be built without error.

Today the enum of admin tables lists Images_Admin, Participants, Worksites and then ParticipantsInterventions, with no QuestionnaireSurveys. Any loop over that enum that builds the schema therefore skips the table. For each included table, FillSchema reads the column types from the Access template. Binary OLE object columns arrive as byte[]. The comment I'm adding notes that, where table schemas are turned into CREATE TABLE statements, these columns are expected to be of type object. So a byte[] column probably has no matching Access type there and breaks the statement.

I'll add QuestionnaireSurveys to the enum. Right after FillSchema, I'll rewrite every byte[] column to NorvovikDataTypes.OleObject. I'm doing it at this one spot, where the schema is loaded, instead of teaching the CREATE TABLE builder about byte[], which other callers may rely on. The new test needs AdminDbFile to keep setting the template paths on every call. It should then check that CreateBlankAdminDB succeeds and that the blank database keeps tblIntervPlanSchema and its category schema. It should also check that tblIntervPlan and tblIntervPlanCategory1 are empty and that DatabaseInfo holds one admin-DB row.